Only the entity adapter reports where its edit stands. Owned editable objects such as child views have no edit state at all, so list views and screens cannot read or drive the edit the same way for every editable object. There is also no way to mark an object as changed when none of its values differ, for example after a child list is replaced. Every editable object should expose its edit state, raise a change notification for it, and accept a requested state (none, editing, modified). Children fetched by index should also come back already typed as owned editable objects.

Right now the editable base computes IsEditing and IsModifying, and its edit-state notification raises IsEditing, IsModifying and IsRecordable. The EditState enum value is built only in the entity adapter, from IsAdding, IsEditing and IsModifying, and nothing can set it. Owned children reached through GetChildren(string) therefore have no state to bind to. Whether anything currently raises a change for "EditState" still needs a look. I am moving the none/editing/modified logic into the base as a virtual EditState. The adapter then overrides it and checks for Adding first. Raising "EditState" next to the other three properties keeps bindings current.

For setting the state I am adding a virtual SetEditState. None ends the edit, which commits rather than cancels. Edition begins the edit. Modified begins the edit and then writes an empty property name into _writtenProperties, so the object counts as changed even when no real value moved. This probably works because IsModifying looks at that set, and I should confirm that. I add the marker only if IsEditing is actually true after BeginEdit, since the edit may not have started. The notification is raised only when Add returns true, so asking for Modified twice raises once. Any other state throws NotSupportedException, which needs the System using. The adapter overrides SetEditState so that Adding calls BeginEditNew.

I am also hiding the base GetChildren(int) with a typed version that returns null for children that are not editable. I am adding a protected TryGetView so derived views can fetch an already-made child view without creating one. Tests should cover each transition and the EditState notification. They should check that Modified with unchanged values makes IsModifying true and raises only once when repeated. They should check that Adding throws on the base but works on the adapter.